The YourSite data loading misbehaves under concurrency and with older cached data. Two callers starting the background load at the same moment can both launch a loader thread, although only one should ever run. The count of reload requests queued during collection is changed from two threads without protection, so requests can be lost or double-counted. A data set read from the local cache file skips the old-schema handling, and a manual reload always treats its data as freshly fetched even when it came from cache. Loading should be reliable and consistent whichever path supplies the data.

Right now StartYourSiteLoad checks whether m_worker is alive, creates an empty DSYourSite if needed, and then builds and starts a new thread. Nothing stops two callers from passing the IsAlive check together, so two loader threads can start and one of them overwrites m_worker. The reload method bumps m_numOfAsyncLoads with a plain increment when the collector is in the Collecting state. The loader thread lowers it with a plain decrement in a finally block. Its own comment admits this happens on both threads without locking, so updates can be lost.

I'll put the whole body of StartYourSiteLoad under a private static lock object. The check, the data-set creation and the thread start then happen as one step. I could instead do an unlocked check followed by a locked re-check, but this is a rare startup call and a plain lock is simpler to reason about. For the counter I'll use Interlocked.Increment and Interlocked.Decrement rather than that same lock. The decrement sits in the loader's finally block around possibly slow loading work, and a single atomic operation keeps that path free of contention. I'll update the field's comment to match. Wherever the loader reads m_numOfAsyncLoads to decide whether to reload again still needs a look, to confirm that read is adequate.

Two data-path inconsistencies go along with this. When the cache file loads into tempDS and becomes m_YourSiteDS, LoadInternalData(true) runs without ProcessOldSchemas first. A cached file written with an older schema probably needs the same normalisation the service path applies, so I'll call it before loading internal data. The synchronous reload also calls LoadInternalData with no argument, which probably means "not cached". After GetYourSiteData(true) it should pass m_IsUsingCachedYourSiteDS, so a fallback to cached data is reported correctly.

Tests should check a few things. Many threads calling StartYourSiteLoad at once should yield exactly one live loader thread. A burst of concurrent reload requests during collection should bring the counter back to zero once each is handled. A cache file in an older schema should come out processed. A reload that ends up on cached data should pass true to LoadInternalData.